The listener checks in the messaging code work, but their errors are hard to read. The messages are long and mix "listener", "message" and "signature" with no pattern. When a broadcast goes out with the wrong message type, the error names the event but not the type that was sent, so you cannot tell what went wrong. The doc comments and brace style also drift from the rest of the class.

I want short, plain errors that talk about events and their handlers. The broadcast mismatch error should say what type was sent. When each check throws, and what it accepts, must stay exactly the same.

MessengerInternal holds the shared eventTable, which maps each event name to one combined delegate. It has the hooks MessageDispatcher calls around each change to that table. OnListenerAdding creates a null entry for an unknown event. If the event already has handlers of a different delegate type, it throws ListenerException. OnListenerRemoving throws if the event is missing or its entry is null, and also if the delegate types differ. OnListenerRemoved drops an entry once its delegate has gone null. OnBroadcasting throws BroadcastException for a REQUIRE_LISTENER broadcast of an unknown event. CreateBroadcastSignatureException builds the error for a type mismatch on broadcast.

The rules are fine; the problem is how they report and read. The messages are long and use three words for one idea. The broadcast mismatch message gives only message.type. That leaves out the one fact someone needs to fix the call: the runtime type of the Message that was sent. The doc comments describe mechanics ("creates the entry", "one entry per event type") rather than the rule being enforced. The braces on the methods use a different style from the class and its other members.

I'll restate each message in terms of the event and its handlers. The signature errors will name both the handlers' delegate type and the offending delegate type. The broadcast mismatch will add message.GetType(). I'll also rename the parameters to handler and handlers so the code reads the same way as the messages. One option is to keep the old structure and only swap the strings. But OnListenerAdding does a ContainsKey, an Add, then a separate indexer read, and that hides how simple the rule is. A single TryGetValue with an else-if says it directly. A missing event gets a null entry, and an existing one is checked for type. When the key is absent, the table entry goes in through the indexer instead of Add. That is equivalent, because the key is known to be missing at that point.

The edge cases I need to keep are in removal. Before, a missing key and a null entry both threw the same error through a compound condition. TryGetValue leaves its out value null when the key is absent, so a single null check covers both cases. The type check then runs only on a non-null delegate, as before. OnListenerRemoved keeps its condition, so an event whose last handler is removed leaves the table. After that, a REQUIRE_LISTENER broadcast of it throws again. The adding check still passes silently when the entry is null, because there is nothing to compare against. Restart stays empty, since MessageDispatcher.Restart already clears the shared table.

Renaming the constructor parameters of BroadcastException and ListenerException from msg to text only matters to callers that pass it by name. That seems unlikely, but it is worth a quick search. The ListenerException doc should say "an event that has none" rather than "an unknown event". The new removal check treats an event with an empty entry the same as a missing one, so the new wording describes it more accurately. Any tests or logs that match the old message text will probably need updating, and I should look for them.

Tests should pin behaviour, not wording. Adding a handler of a second delegate type to an event throws ListenerException, and adding the same type does not. Removing from an event with no handlers throws ListenerException, and so does removing with a mismatched delegate type. After the last handler is removed, a REQUIRE_LISTENER broadcast throws BroadcastException again. The signature exception's message should contain both the event name and the sent message's type name.